In the product price matrix, every cell of the 8×8 grid accepts a price, even when its row or its column has no item name. A price under an unnamed row or column means nothing, yet it can still be typed in and stored with the product. A cell should accept input only when both its row and its column are named. Any other cell should be stored empty, so that reading the product back gives no value there. For example, a price under an unnamed column should come back empty, while its named neighbours keep their prices.

Today the model for the product price matrix holds flat properties: row item names (row_item_name1 and on), column item names (col_item_name1 and on), and cell values in the form rowR_C. SplitPriceMatrxies breaks each stored row string into its eight comma-separated cells. Nothing in the model says whether a given cell is meaningful. Any cell can be filled and carried into the save regardless of whether its row or column was ever named, and that is the root of the stray prices.

The rule I want is simple: a cell at row R and column C is usable only when both row_item_name R and col_item_name C are non-empty. I'll put that rule in one private helper, IsCellEnabled(row, col), in the model, so it lives in a single place. On top of it I'll expose one read-only boolean per cell, IsRowEnabledR_C, for rows 1–8 and columns 1–8. The rowR_C properties are flat, so a flat set of per-cell flags is something a view can bind to one-to-one. The name prefix "IsRowEnabled" is a little misleading for a per-cell flag. I'll check what the view expects before settling on it.

Inside the helper I look the name properties up by building "row_item_name" + row and "col_item_name" + col and reading them through reflection. The other option is to write sixty-four explicit comparisons or to change the model into arrays. The explicit version is long and easy to get wrong. Restructuring into arrays would ripple into the serialisation and into SplitPriceMatrxies. Reflection keeps the change local. The cost is that a typo or an out-of-range index would give a null property and throw. The calls are fixed literals from 1 to 8, so I have to be sure all eight row and eight column name properties really exist.

On edge cases: the check uses IsNullOrEmpty, so a null name and an empty string both disable the cell. A name made only of spaces still counts as named. I'm treating that as acceptable for now, but I'll note it. The flags are computed on every read and never stored. If the view binds to them and the model raises change notifications, editing an item name will not automatically refresh these flags. I need to look at how the editor is wired and whether it re-evaluates after a name changes.

Disabling input is only half the requirement. The save path also has to send empty values for disabled cells, so that a value entered before a name was cleared does not survive. That logic is probably in whatever builds the row strings before posting, and it has to be checked. If it doesn't consult these flags or the same rule, I'll need to change it there too. The view also has to bind each cell's enabled state to its matching flag.

The test should run end to end through the products service. It should save a product with a matrix where column names 1 and 3 and row name 1 are set, and give values in row1_1, row1_2 and row1_3. Then it reads the product back by its code and splits the matrix. It should show that row1_1 and row1_3 keep their prices and row1_2, under the unnamed column 2, comes back null. Finally it deletes the product so the test leaves nothing behind.